The reef tests carry their own private mouse-drag helper: press at one screen point, move in steps to another, release there, one frame per step. The test program already drags the mouse the same way inside one of its own commands, so the same sequence is written twice. If drag timing ever changes, the two copies can drift apart and the reef tests would then exercise a different gesture from the rest of the harness. The drag should be defined once, in the shared test program, and the reef tests should use that one definition.

Inside ReefTests there is a static Drag(from, to). It sets the mouse position, runs a frame, presses button 0, runs a frame, moves through five lerped positions with a frame each, then releases and runs a final frame. Program holds the same sequence inline, in a method that first checks for an error string, returns it early if there is one, and otherwise drags and returns string.Empty. The two copies match step for step, so nothing forces them to stay matched except care. I want one public, reusable drag and no second copy.

I'll pull the sequence out of Program's command method into a public static Program.Drag(Vector3 from, Vector3 to). The command keeps its error check and early return and then calls Drag before returning string.Empty. That leaves its observable behaviour as it is. Putting the helper in Program, rather than exposing the ReefTests copy, makes sense because Program is the shared harness entry point and a static class other test classes can reach. A test-local helper would just invite the next test class to copy it again. I won't parameterise the step count. Five steps are what both copies use, and the reef tests' placement thresholds probably depend on that motion.

In ReefTests I delete the local Drag and point every call at Program.Drag. That covers the BuildButton placement path, the locked-button attempt, the drag onto ExitBuild, and the statue move. The frames each caller runs after the drag, such as RunFrames(2), stay at the call sites, so timing there doesn't change. No new test is needed. The existing reef tests are the check: placement, the refused locked drop, the ExitBuild drop that leaves nothing placed, and the statue moving more than 1 unit should all pass exactly as before. That shows the shared helper produces the same frame sequence.